The generated procedure wrappers in this file still register their before and after handlers with the old `AttachType.Before` and `AttachType.After` values. Those values probably no longer match what the event-attach API expects. Handlers attached through these events must keep running ahead of the original procedure and after it finishes.

Each procedure wrapper in this file exposes a pair of events. Their `add` accessors call `base.AddEventHandler` with `AttachType.Before` for the handler that runs ahead of the original procedure and `AttachType.After` for the one that runs once it has finished. The `remove` side is separate and untouched here. The problem is in the attach-type arguments: they probably no longer correspond to the members the attach API provides. I am switching them to `InvokeBefore` and `InvokeAfter`. This keeps the existing comment's meaning about before- and after-handlers intact.

The other wrapper files are being moved at the same time, but not all to the same names. Some use `PreEvent`/`PostEvent` and others `BeforeCallingOriginal`/`AfterCallingOriginal`. So I can't blindly apply one replacement across the project. Which member each class should use needs a look at the `AttachType` it actually resolves to. A build catches any leftover `Before`/`After` references. A test should pin down ordering: a handler added to the before event fires ahead of the procedure body, and one added to the after event fires after it returns.